When the portal counter animation is triggered again while a previous run with update or completion callbacks is still playing, both runs continue at once. Their callbacks interleave and the old run can fire its completion late. Only the latest requested animation should play and report progress.

Today, when PlayAnimation receives an onUpdate or onComplete callback, it calls StartCoroutine on PlayAnimation_Impl and discards the handle. Nothing stops an earlier run, so a second call made mid-animation leaves two coroutines driving the same counter. The older one keeps invoking its onUpdate and eventually its onComplete, which probably makes the displayed value flicker and lets callers see a stale completion.

I'll keep the running coroutine in a field, m_PlayCoroutine, and stop it before starting a new one. That is simpler than StopAllCoroutines, which could kill unrelated coroutines on this MonoBehaviour. A stopped run never reaches its onComplete, which is the intended replacement behaviour. The branch without callbacks stays as it is. I leave the field set after the run finishes, since stopping a coroutine that has already finished does no harm. A test should start one animation, start another before the first ends, and check that only the second animation's callbacks fire.